HomeManager still hard-codes scene names ("scnHome", "scnEnding") when it switches to the ending, and hard-codes the 0.08-second per-character talk delay. The rest of the project is moving these literals into shared definitions in CommonFunction. Replace these literals so a rename or timing tweak happens in one place and the copies cannot drift apart.

The two ending branches in this part of HomeManager each call ChangeScene("scnHome", "scnEnding") right after fading the BGM to title and setting CommonManager.IsBusy. The talk-display path restarts DelayDisplayString with a literal 0.08f interval. The scene strings "scnHome" and "scnEnding" also appear in CommonManager's UnloadScene calls, and "scnCommon" appears in ManagerBase's check for the common scene. A typo in any one copy would probably fail only at runtime. I'm switching all of these call sites to the shared CommonFunction constants together, using C_SceneName_Home, C_SceneName_Ending and C_TalkInterval here.

The constants need to hold exactly the old values, "scnHome", "scnEnding" and 0.08f. If they do, behavior doesn't change. ChangeScene gets the same arguments, and the coroutine is still stopped and restarted the same way. I'll check that C_TalkInterval is a float so the DelayDisplayString signature still matches. A quick check worth keeping is that the constant values equal the old literals. After that, a play-through to the ending should load scnEnding exactly as before.